The report-type enum stops at EXCOMP, so many of the psychometric reports the system produces, such as DISC, Kostick, LIFO, IPM, Allport, Performance/Potential and values reports, have no enum value. Code cannot refer to or dispatch on them in a typed way. Every such report needs its own value.

Today the enum in DORBETRA.Elrerio.Helper.Classes.Enums ends with EXCOMP = 21, and nothing follows it. Any report outside that range probably has to be identified by a raw string or number elsewhere. The cover-page typed row (dtPortadaRow) is also getting many fields in this change, which suggests report generation now needs to know more report kinds. I will append the missing report codes as explicit values numbered from 22 upward. I keep the existing values as they are so any stored or serialized numbers still map correctly. The case-sensitive names that look like duplicates (LIFO and Lifo, plus single letters K and M) are probably there to match existing report identifiers exactly. I leave their meaning to be checked against where the strings come from.

EXCOMP needs a trailing comma. A test should pin the numeric values so they stay stable. It should also check that Enum.Parse resolves each identifier with case-sensitive parsing, because case-insensitive parsing would not reliably tell LIFO and Lifo apart. Callers that switch over this enum still need a look so they handle the new members.